The max-id lookup for display item groups appears to pick up identifiers from an unrelated table. When cautions have larger IDs, the wrong value comes back, so new groups could get the wrong next ID. It should reflect only display item group records.

The only change is a new test. The service's GetMaxId for display item groups probably queries the wrong table, or a shared max-id helper points at the caution table. The fixture already inserts into item and runs raw SQL through db.Exec, so I can set up a trap cheaply. I insert a caution row with ID_CAUTION 9000, then add a DisplayItemGroup with IdGroup 7 through the service, and assert that GetMaxId returns 7. If the lookup reads caution, it returns 9000 and the test fails clearly.

Using a much larger ID in the other table makes the test sensitive to exactly this mistake. A small ID would not, because the max of the wrong table could still come out at or below 7. The query fix itself, if one is needed, is in the service implementation, which I still need to check.